The file wizard's texture, byte and string loaders make every caller say whether the load is a preview. Most loads are ordinary full loads, including those for the new scene narration audio. Callers should be able to leave the flag out and get the normal, non-preview behaviour.

Right now TextureLoader, ByteLoader and StringLoader each take externalPath, xFile and a required preview bool. The audio narration work (the recorder window and the playback singleton loading clips through FileWizard) needs plain loads, and so will the new tests. Threading a literal false through each of these calls is noise, and passing a bare bool positionally is easy to get wrong. The cleanest fix is to give preview a default of false on all three loaders. That makes the ordinary load the implied one, and previews still ask for it explicitly.

I prefer a default parameter to extra overloads without the flag. Overloads would double the entry points and risk the two versions drifting apart. Existing call sites that pass preview explicitly compile and behave as before, because the default only applies when the argument is omitted. Nothing inside the loaders changes. A test should pin down that calling a loader without the argument gives the same result as passing false.